When a job is given file paths and some of them point to files that no longer exist, those paths still become file infos and are handed on as if the files were there. Missing files should simply be left out. A job whose files are all gone should end up cancelled, with no job item kept and nothing queued on the server.

Today CreateFileInfosFromFilePaths maps every path to a file info through _fileSystemFactory.CreateFileInfo, one per path. It does not check whether the file exists, so callers get entries for files that are gone. The simplest fix is at this point of conversion: keep only infos whose Exists is true, and keep the order of the paths. An empty or null input still gives an empty list. If every path is missing, the result is empty as well. I expect the handler then treats the job as having nothing to upload and cancels it, but that path still needs a look. The doc comment must now say it returns infos only for existing files, because callers can no longer count on one info per path.

Tests should pin down two things. First, adding a real path together with a missing one results in exactly one file being added. Second, a multi-file printing job whose only file is missing raises JobNotAuthenticated, leaves no job item under its key, and puts nothing in the server's pending queue.